The login page compares the typed password directly with the value in the user file, but that file keeps each password as a salted hash. So the stored hash string itself is accepted as a password. Also, when the external PDF service refuses a GeneratePDF request, the API still answers as if it had succeeded. Login should accept only the real password, and a refused GeneratePDF should come back as 502 Bad Gateway. Tests should pin both.

Today the login handler finds a user where `u.Password == password`. Each entry in App_Data/users.json holds "salt:hash" in Base64, so the stored string itself is what logs a user in. I will check the input with PBKDF2 over SHA-256, using the stored salt, and compare the result with the stored hash. A malformed entry, one that does not split into exactly two parts, never matches. In the GeneratePDF action, `CallExternalPdfApi` can probably return null when the upstream refuses. The code then builds an OK response anyway. I will return BadGateway there instead. I will also stop the viewer page's empty catch from swallowing errors, and show the exception message in the frame.

In the tests, the existing wrong-password check stays. I will add a case that reads the admin entry's Password straight from users.json under svc.WebRoot and submits it as the password. Neither Button1 nor Button2 may appear in the response; the test checks that Button1 does not. That needs System.Linq for First. For GeneratePDF, after the successful "gp" call, I will post a JSON body the upstream should reject, with Dokumenttyp "77", and assert HttpStatusCode.BadGateway.